The camera zoom is broken: a zoom-out command moves the camera the wrong way, and a zoom command never reports that it has finished. Zoom-out should widen the view and zoom-in should tighten it, and each should stop at its own limit. Starting a drag right after the camera has stopped following something can also throw an error. Dragging should work whether or not anything is being followed.

In the zoom update, the ZOOM_OUT branch lerps `Cam.orthographicSize` toward `MaxZoom` but only ends the command when the size equals `MinZoom`. The other branch does the reverse. So each command heads for one limit and waits for the other, and with the default values the command stays active for good. A larger orthographic size means a wider view, so `MinZoom` is probably the larger value, about 8 against 4 for `MaxZoom`. I'll swap the lerp targets and keep the stop checks. Now ZOOM_OUT heads for `MinZoom` and stops there, and ZOOM_IN does the same with `MaxZoom`. That matches the intent better than swapping the checks, which would make zoom-out tighten the view. The stop test still needs an exact float match after repeated lerps, so I want to check that it actually gets reached. The existing comment has to be rewritten, and the test that expects a human turn to leave the size above 6.5 must change. It should now assert that the size drops below 5.5, toward `MaxZoom`.

In the drag path, `FollowObj.Equals(PanObject)` is called on `FollowObj`, which can be null after Unfollow, so it throws. Calling `Equals` on `PanObject` instead, which is probably always set, avoids that and gives the same answer otherwise. When nothing is followed, `FollowObjectOnQueue` just becomes null, so there is nothing to restore after the drag.